The serial communication class leaves things in a bad state after certain failures. If the COM port cannot be opened, the class carries on as if it had. If sending a command throws, the mutex is never released and later commands hang. Calling the wake-up routine again leaves the earlier wake-up timer running alongside the new one. The response timeout is also cut short even when the device never needed waking. After cleanup or after the receive loop stops, stale references are kept, so checks for an existing timer or thread give wrong answers. These paths need to recover cleanly so the next operation works.

When opening the port fails, the catch block only logs the error and falls through into the rest of the wake-up setup. That setup starts the 100 ms wake timer, which writes to a port that is not open. I want the failure path to set _wokeUp to false and return right away, so callers see the device as not awake and nothing more is tried on a closed port.

In each of the three send paths, SendLine runs between acquiring _mutx and calling ReleaseMutex with nothing in between to catch an error. If the port write throws, the mutex is never released, and the next command blocks on it. I will wrap the send in try/finally so the release always happens. In the second path, the reset of _responseReceived goes inside the try as well, so the order of operations stays the same as now. I am not adding a catch, because the caller should still see the exception. I only want the lock freed.

The wake-up routine creates a new System.Threading.Timer each time and writes it to _wakeUpTimer. Any earlier timer is orphaned and keeps firing its callback. The fix is to dispose the old one before creating the new one. A possible alternative is to call Change on the existing timer, but disposing and recreating is simpler and matches how the cleanup code already treats timers. In that cleanup, _responseCheckTimer is disposed but the field keeps pointing at the dead object. The send paths only create a response timer when the field is null, so after cleanup they would never make a fresh one. Setting the field to null fixes this. The same idea applies to _receiveThread: when the receive loop ends, I clear the reference so later code that checks for a thread does not treat the finished one as live. Whatever starts the receive thread probably relies on that check, and it still needs a look.

The response budget line always subtracts the elapsed time since _timeWas. If no waking was needed, _timeWas may be stale from an earlier call, so the budget can come out far too small or negative. I will make that subtraction depend on needWaking, which matches the comment that only the time spent waking is deducted.

Tests should check the following. An unopenable port leaves _wokeUp false and starts no timer. A SendLine that throws still lets a following command take the mutex. Waking twice leaves only one active timer. After cleanup, a new command creates a new response-check timer. With needWaking false, the timeout budget is not reduced.